Deselecting an appointment does not always take it out of the selection: an appointment the scheduler reports as selected can stay selected after a removal request, or a different entry may be dropped. Removal should find the same entry that the selected-check finds, so selection state stays consistent.

IsAppointmentSelected decides membership through IndexOfSelectedAppointment, but both RemoveAppointmentSelection and RemoveAppointmentFromSelection then call selectedAppointments.Remove(appointment). That relies on the list's own equality lookup, which probably is not the rule IndexOfSelectedAppointment applies. An appointment item that matches by that rule but is a different instance, such as an occurrence recreated for display, is likely missed by Remove or mismatched. RemoveAppointmentFromSelection even checks the index first and then throws it away.

I will compute the index once with IndexOfSelectedAppointment and call RemoveAt on it when it is not -1, in both methods. This is better than overriding equality on AppointmentItem, which could affect other collections. The pattern branch that calls RemovePatternOccurrences stays as it is. A test should select an appointment, then deselect it through an item that IndexOfSelectedAppointment matches but that is not the same instance. It should confirm that IsAppointmentSelected returns false and that every other selected entry is left in place.